The client cannot read two server payloads. One is the guard NPC's record in the login-info reply: its id and the fights it won and lost. The other is the bundle server's BundleInfo.bytes list, with its version and bundle names. Without contract classes for them, the new bundle-download login step and the guard display have nothing to deserialize into.

This file holds the protocol contract classes, such as CarriageInfo with its maids array. Each is marked ProtoContract, and the ones that also travel as JSON carry JSonSerializable, with JSonMember on each field. The new login state downloads BundleInfo.bytes and calls FromProtoBuff on it as a check: if it throws, a message box appears and the state goes back to the post-init login UI. So I need a ProtoContract type with a version int and a string array of bundle names. I keep it protobuf-only, because that file is only ever read as raw bytes. The guard record arrives in the login-info reply, so it follows the existing pattern of proto plus JSON, with three ints for maid id, wins and losses.

Member numbering matters here. Tags 1–3 and 1–2 have to match what the server writes, so I should confirm them against the server side. I am not adding SuppressThrowWhenMissing, so a reply that lacks a guard field will probably throw. That is worth checking against the real payload. A test should round-trip both types, and it should check that a malformed BundleInfo payload makes FromProtoBuff throw.